When run-as credentials are captured, the password is saved to the isolated storage file in a form anyone can turn straight back into plain text: it is only Base64-encoded, the same as the username and domain. The password should be stored encrypted for the current user. Captured credentials must still read back correctly, in the form domain\user\password.

Today the private `Encrypt` method turns each of username, password and domain into Unicode bytes and Base64-encodes them. It then joins the three with tabs, and `Decrypt` reverses those steps. Despite the method names and the "encrypt" doc comment, nothing is encrypted. Anyone who can read PrivilegeUser.dat can decode the password. I want to change only the password field. I'll pass its Unicode bytes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` before Base64, and call `Unprotect` in `Decrypt`. Username and domain stay plainly encoded because they are not secret. DPAPI also avoids having to invent and store a key of my own. The tab-separated layout still works, because Base64 output never contains a tab.

There are caveats. The isolated store is machine-scoped, but CurrentUser scope means only the user who captured the credentials can read them back. That probably fits, since capture and use should happen under the same account, but I should check the callers. Files written in the old format will make `Unprotect` throw, so I need to look at how `GetUserIdAndDomain` handles that; a fresh capture would probably be needed. The project may also need a reference to System.Security, and the doc comment should say what really happens now.

The test should do four things:
- Capture "installer"/"Autumn-2024"/"OFFICE".
- Assert that `GetUserIdAndDomain` returns "OFFICE\installer\Autumn-2024".
- Read the stored line and assert it lacks the plain Base64 of the password.
- Delete the file afterwards.